The monster-hit test builds its stage, player and shot through a hand-made kit of stage pieces that is going away. That kit fires a shot directly instead of using the attack pad the way a player does. The test should keep proving the same thing through the shared arena setup and the real attack pad: a basic attack shows the damage in a pooled font and brings up the combo view.

Right now the test fills a WaveData by hand with StageKit.AddMob, builds the stage with StageKit.Stage, and fetches the player and the MainSceneCtrl from the kit. It calls builder.Init(1) and waits for the monster to appear. Then StageKit.Shoot fires at Vector2.zero, and the test asserts afterwards that some damage was dealt. The other test files are moving off StageKit: BossTests gets its own AddMob, and StageObjectTests drives the pads. So this test needs the same treatment, or it breaks once the kit is gone. I'll set it up with Arena.Stage, Arena.Player and Arena.Spawn, which returns the MonsterBase directly, so I no longer need to wait on main.Monsters.

For the attack, I'll find "pad_att", call OnPad(Vector2.right) toward the goblin at (3, 0), and run until fHP drops below fMaxHP within one second. Then I release the pad. Firing through the pad means the shot is in flight rather than resolved on return. Waiting on the HP drop folds the old damage-above-zero check into the wait, so that separate assert can go. The rest should pin down that exactly one DamageFont child appears, that its text is the damage formatted with "0.#", and that ComboView is active. Releasing right after the first hit keeps a second shot from landing before the damage is read, though that probably depends on the fire rate.